In the profit-totals report, a customer search for two bills joined with "or" counts receipts it shouldn't, such as a receipt whose audit was cancelled (category 15). A search for several bills should still count only their settled receipts, whatever the condition's shape.

CustListData, SaleListData, OpListData and SumListData take the client's condition string and add it to the query next to the user's range from GetRangDAStr and the report's own filters. An admin's range adds no filter. The condition is probably concatenated as-is, so a top-level "or" splits the whole WHERE clause. The settled-only restriction then applies to just one branch, and the other bill's receipts come in unfiltered. I'd rather have one shared step that checks and groups the incoming condition at the top of each action than patch each place that builds the SQL. All four actions share the same shape, so all four get that step.

The test creates two bills with fees. It settles a receipt on one of them and marks that receipt category 15. Then it queries CustListData as admin with a "B.BSNO=… or B.BSNO=…" condition. It should assert that the 报表客户 row shows TTLDRATS of 0.00%, meaning the cancelled receipt is not counted.